On Mono, a WinForms control bound to a model property does not update when that property changes in code. For example, a label bound to ApplicationId keeps showing the old value. The bindings should follow model changes on Mono the same way they already do on .NET.

The models derive from NotifyPropertyChangedBase. Today, OnPropertyChanged only raises PropertyChanged. .NET's Binding listens to INotifyPropertyChanged, so there the control refreshes. Mono's bindings listen only for a "<Property>Changed" event, found through the type's event descriptors. Our models declare no such events, so on Mono the control never hears about the change. Declaring an XxxChanged event by hand on every model property would be noisy and easy to forget. Instead, a TypeDescriptionProvider on the base class can report a synthetic "<Property>Changed" event for each property. Its add and remove calls store handlers in a per-instance dictionary, and OnPropertyChanged invokes the matching handler after PropertyChanged. A property that already declares a real "<Property>Changed" event must be skipped so it is not listed twice. A null propertyName maps to an empty key.

The test should pin down the visible behaviour. It binds a Label's Text to ApplicationId on an ActivationData<object, object>, shows the form so the binding is live, then sets ApplicationId to "2" and asserts that the label reads "2". It disposes the form in a using block. This case probably fails on Mono without the provider.